The test base class can only build plain scene objects, so the new game-scene tests have no short way to make UI widgets, prefab assets, or tagged colliders sitting on a named layer. Tests need these to drive timers, score text, spawned obstacles and ground or hit detection the way the real scenes do.

World already returns game objects from its helpers and exposes Scene, but each new test would otherwise repeat the GameObject constructor with RectTransform, look up components, and set tag and layer by hand. I am adding three static helpers next to the existing ones. Ui<T> makes an object with a RectTransform plus T and returns the component, named after the type unless a name is given. Prefab wraps a new object in Loop.Prefab so it lives as an asset that Instantiate copies. Tagged sets the tag, which doubles as the name, and resolves the layer with LayerMask.NameToLayer, defaulting to "Default".

One edge case: an unknown layer name gives -1 from NameToLayer, and assigning that probably fails, so the test harness has to know "Ground" and the other layers the tests use. Tests should check that a Ground object carries the "ground" tag and the Ground layer, and that Ui<Text> returns a usable Text.